Many API client classes build their station-scoped query strings by hand. Each one repeats the same steps of date range plus stationId, so the steps can drift apart. Every per-station query should produce the same parameters from one shared place, with no change to what the server receives.

In this class, QueryDatasByStationId and QueryDatasWithAttachmentsByStationId each call DateQuery(begin, end) and then set nvc["stationId"] by hand. The same two lines turn up in the duty, operate-log, hit-record, count, reanalysis and location-count clients. The event and device clients skip dates and start from HttpUtility.ParseQueryString. I'll put a protected static helper next to DateQuery in the base class. It takes stationId plus optional begin/end, calls DateQuery, sets stationId and returns the collection. The base class already has DateQuery and the other shared request code, so a helper there reaches every client without adding a new utility type.

The attachments method still needs a mutable collection to add withAttachments to, so the helper returns the NameValueCollection rather than a string. The event and device clients can call it with no dates. That should still give only stationId, provided DateQuery leaves out null dates. The helper's summary says empty times are not sent, but I still need to check DateQuery itself. Once those two clients no longer use HttpUtility, their System.Web usings can go. A test should check that the query string for each method is the same as before, including the null-date and withAttachments cases.